When a tool window's DockSituationChanged handler hides another window and leaves its docked pane empty, the empty pane should not be pulled out of the site mid-handler. It should still disappear once the handler finishes, so no empty pane stays in the layout.

Closing b raises DockSituationChanged on b. A handler can then hide a, which empties a's DockedSplitContainer. Removing that container from page.Site.Items while the close is still running probably disturbs the site's state. Skipping the removal probably leaves an orphaned empty pane behind. I want the cleanup of emptied panes held back while a handler is running and then done once it returns. That is better than blocking hides inside handlers, which callers should still be allowed to do.

The test docks A on the left and B on the right and takes a's pane from a.WindowGroup.Parent. b's handler calls a.Hide() and records whether the pane is still in page.Site.Items. After b.Close() the test asserts that the pane stayed during the handler and that no such DockedSplitContainer remains afterwards. I also still need to check nested handlers and several panes emptied at once. Separately, the tab and visual-tree lookup helpers that test classes each keep privately are moving onto Page as shared Page.TabOf and Page.Descendants.